The invoice form's private methods have names that say nothing, such as aubr, aube, aubf, aubg, aubh and aubs. To follow a save or a record move, you have to open each method to learn what it does. The comments also refer to the methods by these names, which makes them harder to read. I want the form's methods to have names that describe their purpose, with the comments updated to match. The form's behaviour must not change. This matters because the save path and the transaction handling are the parts we most need to reason about safely.

Today the toolbar movement switch calls aubr before it changes the BindingContext position on atvq. RecordAdd calls aubr and then aube. The save case calls aubf, which branches on atrz: it calls aubg for a new header and aubh for an existing one, and each branch sets the matching commands' Transaction. After the commit, aubf calls aucd or aucb on the invoice number, and then aubs with atrl. aubs only forwards to atrx.RefreshColor. aubd starts an edit. aubb fills in the command text with positional parameters, and the load code calls it right after auba. None of these names explains itself, so the doc comments end up explaining the names instead.

The class is split across several files. One file holds the helpers: aubr, aubs, aubt, aubv, aubx, aubz, auca and aucb. Another file holds a second save path that calls aubg, aubh, aucd, aucb and aubs. A third file is a small adapter layer that already gives readable aliases like beginEdit, NewInvoice, ProcessPayment and setButtons to the opaque methods. That layer is a hint that readable names were wanted all along. It could be extended with more aliases, but that would leave two names for everything and the real definitions would stay unreadable. I'd rather rename the definitions themselves: SetCommandText, PrepareCommands, ConfirmSave, NewRecord, EditRecord, SaveRecord, InsertHeader, UpdateHeader, RefreshToolbar, RefreshParentColor, SaveOrRestoreLayout, LoadPrinters, ShowRecordCount, LoadInvoiceList, LoadInvoice and ClearTotals. The existing aliases stay and are pointed at the new names, because code elsewhere probably calls them.

I'm keeping the scope to method names. The fields (atrz, atry, atsj, atsi, atsl and the rest) keep their names for now. Renaming them touches far more lines and would mix a second concern into this change. A few methods also stay as they are, including aucy, augf, aucf and aubn, since they are only called or mentioned here. I'll choose each new name from what the body actually does. For ClearTotals in particular, I need to reread the body before settling on it.

All of these methods are private, so every caller is inside the partial class and the compiler will flag any I miss. Comments are not checked, though. I have to update the comments by hand where they name the old methods: the note that atrz selects insert over update, the rollback note about atsj, the note that the settings order must match the printer loader, and the load comment about passing the first entry's text. The comments that mention aucf, aubn or augf stay correct as written. I should also check that nothing looks these methods up by a string name, for example through reflection or event wiring in designer code. That is probably not the case, but it needs a look.

The places that need edits are this form file with the navigation switch and the save, insert and update methods, the second save path, the helper file, the initialisation code, and the adapter aliases. The call order, the Transaction assignments and the flag resets after a save stay exactly as they are. Only the identifiers change.

A clean build is the main check. Beyond that, a smoke test should cover the behaviour that runs through the renamed calls. Moving between records with pending changes should still prompt to save. Adding a record and saving should still insert, and editing and saving should still update. The toolbar state after a save should still come from atrl. On load, the form should still select the first invoice and load it when atvq is not empty.